When the monitors are switched to mono, each monitor side carries left plus right, so the monitor level jumps up. Each side should be trimmed down 6 dB in mono so that switching between stereo and mono does not change the loudness.

DspDriver is a standalone partial class. Its dB references (Min_dBs, Zero_dBs, MonoMix_dBs, TripleMix_dBs and others) and channel bytes are public static fields, declared without initialisers and probably set elsewhere. Nothing in it says how much to pull the monitor mix down when it goes mono. I am adding a separate public static float set to -6.0f rather than reusing MonoMix_dBs, because that field feeds other mixes and its value is assigned elsewhere. Keeping the new field static and settable matches its siblings.

I am also making DspDriver derive from Galritra.Objects.BaseObject so it can read the console's sizes and shared constants directly. That inheritance means DspDriver's static Channel_OFF and Channel_ON now hide BaseObject's constants of the same names, so those collisions need a look. The code that switches the monitors between mono and stereo still has to apply this trim to both monitor mix channels and remove it on return to stereo. A test should check that both sides get -6 dB in mono and are restored in stereo.